The organization-permission update shell code no longer compiles against the current server libraries. It needs to build again so that Cloud and Unity organizations can still have their ACLs updated and the cached server and repository ACLs cleared.

Right now this code compares the organization type against `Organizations.Type.Cloud` to send Cloud organizations down their own path. It also clears cached ACLs through `SecurityManager.AclStore.Get().Clear(...)`, at server level with `SOTRepositoryServer` and per repository with `SOTRepository`. Both forms probably match an older shape of those APIs. The enum member seems to be spelled `cloud` now, and `AclStore` looks to expose `Clear` directly with no `Get()` accessor. So the build breaks here, and in sibling files that use the same pattern, such as the other repository ACL clear.

I'll move to the current names and keep the logic the same: same comparison, same `Clear` arguments, same transaction constant. I'm not adding a compatibility shim, because the callers are few and the other files are being updated the same way. Other call sites still need a look, e.g. `GetRepIdList` and `FindChangesetByNumber` signatures and `OrganizationFolder` moving to `DatalayerFs.Cloud`. A test should check that a Cloud org still takes the Cloud branch, that non-Cloud orgs take the Unity path, and that the cached ACL is invalidated after an update.